The tower adjustment activity no longer agrees with the shared checklist, core and inMotion service types. It still uses the old names: ExecutorResult.LabelNa for "not applicable", the Reset start state, Balance.CoreState.IsaConnected for the connection check, and EModernTimes_RackTypeUnknown for "no rack". The sibling InMotion activities (mechanics, barcode/RFID, stirrers) are being aligned on one common vocabulary. This activity has to follow so it starts, checks the connection and detects a missing rack the same way they do, and so the project builds and behaves consistently.

Right now TowerAdjustmentActivity builds its checklist options with Passed and Failed. The preset "not applicable" option maps to ExecutorResult.LabelNa. The constructor hands ChecklistActivityState.Reset to the base class. Activation throws ConnectionRequiredException unless the core state equals Balance.CoreState.IsaConnected. During rack detection the boxed result of ExecuteMethod is cast to EModernTimes_RackType and compared with EModernTimes_RackTypeUnknown, and a match sends the state machine to MountRackState.

The other InMotion activities are settling on one set of names. The shared names are ExecutorResult.Passed, Failed and NotAvailable, ChecklistActivityState.Started for the initial state, and CoreState.Connected for the activation guard. The inMotionService enums use the eX_Y form, for example eInMotionTower_TowerA. This activity has to match, or it falls out of step with its siblings.

So N/A maps to NotAvailable, the base constructor gets Started, and the guard becomes CoreState.Connected. The rack check compares against eModernTimes_RackType_None, which is probably the service's name for "no rack mounted". The Balance.Executor using then appears to have no remaining use, so I drop it. I keep the comparisons as plain equality rather than adding a translation layer, because the siblings use direct enum checks too.

I leave the existing behaviour around the cast alone. As the comment says, ExecuteMethod returns null once ReadyToFinishState is reached, the unboxing throws, and the catch block handles it.

Started is a different starting state than Reset, so I still need to check how the base class and OnReset treat the initial state. That decides whether the first transition into the tower states still happens as before.

A test should pin down three things:
- With the core in any state other than Connected, activation throws ConnectionRequiredException before ResetMechanicsAsync reaches the device.
- A rack type of None moves the activity to MountRackState.
- Exactly one option, N/A, starts checked, and it reports NotAvailable.